The weekly robot's market-hours check looks up the Riyadh time zone by its Windows name only. Under Mono on Linux that name is not known, so the check fails there. The robot's trading tick should work out Riyadh's 10:00–15:00, Sunday–Thursday window on both platforms, and a test should hold that.

Today IsMarketOpen calls TimeZoneInfo.ConvertTimeBySystemTimeZoneId with "Arab Standard Time". That is a Windows registry ID. Mono on Linux resolves zones through IANA names, so it probably throws a time-zone-not-found error, and the tick can never decide whether to trade. I'll choose the ID from Environment.OSVersion.Platform: "Arab Standard Time" on Win32NT and "Asia/Riyadh" elsewhere. Riyadh has no daylight saving, so a fixed UTC+3 would also work. Keeping the conversion by zone ID stays closer to the existing code and leaves the intent readable. The hour and weekday rules stay as they are: hour at least 10 and below 15, and Friday and Saturday excluded.

In the robot test, once the form has loaded and its timer is stopped, I'll call the private IsMarketOpen through reflection. I'll compare the result to an expectation built from DateTime.UtcNow.AddHours(3) using the same bounds. That pins the zone lookup on whatever platform runs the tests, and a throw would surface there as well. A call made right on an hour boundary could in theory disagree, but that window is tiny.